The class that sends uploads to the cloud builds its shared API helper the first time the type is used. If no user is logged in at that moment, the type initializer throws and the class stays broken for the rest of the process. Uploads should instead fail quietly until a user exists, and later uploads should then succeed.

Right now `_apiHelper` is a static readonly field initialized inline from `ClientUserContext.Current.User.TenantId`. That initializer runs when the type is first touched. With no current user, or one without a `User`, it throws a TypeInitializationException. That exception is cached by the runtime, so every later use of the type fails, even after someone logs in. The try/catch inside `SendToCloud` can't help because the failure happens before that method runs.

I'll make the field non-readonly and create it lazily inside the existing try block of `SendToCloud`, only when it is null. If there is still no user, the null reference is swallowed by the empty catch and the next upload tries again. The tenant is captured once, on the first successful creation, as it is today. The check-then-assign isn't locked, so concurrent first uploads may each build a helper and the last one wins. That is probably harmless, but it's worth a look. I'll also update the doc comment. A test should touch the type with no current user, then set a user, and confirm an upload goes through.